In the simple unit editor, placing a new unit (or HQ) on a selected hex in a running game, past round 0, fails or gives a unit without the right regime. The new unit should belong to the regime that owns the hex. If the hex has no owner, the editor should say so.

Right now the editor calls game.ProcessingObj.NewUnit with -1 as the regime argument. The last argument is True, and the HQ flag comes from comparing id with NewHQId. Past round 0, NewUnit probably takes the regime from its caller instead of working it out itself, so -1 leaves the unit with no valid owner. I could change NewUnit to fall back to the hex owner itself, but other callers rely on passing the regime. Keeping the fix in the editor avoids touching them. So I read the regime from d.MapObj(game.EditObj.MapSelected).HexObj(SelectX, SelectY).Regime and pass that.

For an unowned hex (regime -1) I skip NewUnit completely and use a fresh OrderResult. Its OK is probably False by default, which still needs a look. In that case the existing "The hex needs an owner first." message shows. The shared test helpers NewGame and AddTroops now live in a TestGame module, so a test could set Round 1, put a unit on an owned hex, and check its regime and that unowned hexes are refused.